The level map script no longer builds against the current enemy and board-tip definitions. It still refers to enemy and tip values by names that no longer exist. Together with similar breakages in a few other scripts, this keeps the project from compiling. The map should build again and keep placing hero bubbles and tip bubbles on the same level buttons as before.

The map's setup loop does two things. For any board whose `startEnemy` is set, it walks forward to the next board with a start enemy and puts the hero bubble on the button just before that board, or on the last level. For any board with a `boardTip`, it computes `tipIndex` by subtracting the first mapped tip value and calls `initialize` on that slot of `m_tipBubble`. The unlock/display path repeats the same subtraction for unlocked levels. All of these still use `EnemyType.Null`, `BoardTip.None` and `BoardTip.Controls`. The enemy and tip enums now appear to be `Enemy` with a `none` member and `BoardTip` with `none` and `fixing`. So the fix is to point each comparison and each subtraction at those names rather than add aliases back into the enums.

The risky part is the index arithmetic. I need to confirm that `BoardTip.fixing` really is the first tip that maps onto `m_tipBubble`, and that the later tips follow it in the same order as the bubble array. If a tip value sorts before it, the index goes negative. The `(int)startEnemy - 1` slot logic also needs checking against the new `Enemy` ordering. A test should check that each tipped board lights the right bubble and that hero bubbles still land on the expected buttons.